In the database view, the only thing a user can do with custom columns is add them. A mistyped column name cannot be fixed, and a column that is no longer needed cannot be removed. Sessions also cannot be moved from one data set to another. There is no way to hand the database to someone else as one archive, either with or without its data and label files. Users want to rename and delete custom columns, move selected sessions between sets, and export the database to a zip file. Without these, small mistakes and reorganisations become manual work.

Right now the database view model exposes only AddCustomColumnCommand. It is wired to a DelegateCommand in the constructor, next to ExternalUnits and SessionTree. It already shows dialogs through _dialogService, marks the project dirty with SetProjectModified, and can fill a LabeledDatabase via UpdateModel. Those pieces are enough to build the missing operations without touching the model layer much. I want four commands: rename a custom column, delete one, move sessions to another set, and export.

I'll keep every operation as a Prism dialog plus a callback in the view model, the same pattern the add-column flow already uses. That means four new dialogs registered with RegisterDialog next to AddNewCustomColumnDialog. Their view models are small and share OK/Cancel logic, so a common base class makes sense. Its GetResult returns null to keep the dialog open when the input is bad, and OK closes the dialog only when GetResult returns a result.

For rename, the command takes the CustomColumn as its parameter and returns early on null, since a context-menu binding may pass nothing. The names of the other columns go to the dialog as a HashSet so the dialog can reject duplicates without case sensitivity. The column's own current name has to be excluded from that set, or "rename to the same name with different case" would be refused. On OK I set column.Name and call SetProjectModified.

Delete works from a picker rather than a parameter. I pass a snapshot list of CustomColumns, and on OK I remove the chosen column. Each session's stored value for that column also has to go, or stale entries keyed by ColumnId would linger. CustomColumnValueByColumnId may be null on sessions that never got a value, so I use a null-conditional remove.

Move receives the selected items as an IList, since DataGrid SelectedItems is not generic. I filter to SessionViewModel and skip OwnerLocked sessions, and if nothing is left I return without showing the dialog. On OK I assign session.Owner = set. I'm not calling SetProjectModified here. I'm assuming the Owner setter already flags the change, but that needs checking in SessionViewModel before relying on it.

Export asks for a path and an "include feature and label data" flag, which defaults to true. I build the LabeledDatabase on the UI thread with UpdateModel, so the background task never reads view-model state. The archive is written in _taskService.StartNew by calling ExportZip with the project directory, _project.Storage, the flag and the task for progress. Failures are reported through ShowErrorDialog with the error message. Export probably doesn't need SetProjectModified, because it doesn't change the project.

Tests should pin down several things. Renaming excludes the column's own name from the invalid set. Deleting strips the column's values from every session and tolerates a null value dictionary. Moving ignores locked sessions and does nothing when none remain. A cancelled dialog leaves everything unchanged. The export callback passes the chosen flag and path through to ExportZip.